Several async helpers in this file store an awaited result in a throwaway local and then return it on the next line, or declare a default-valued variable only to return it. This adds noise and makes the helpers harder to scan. Each helper should return its value directly, with behaviour left exactly as it is today.

Today `PageTitle(IHighlightBaseModel)` declares `pageTitle` as `default(string)` and returns it unchanged, so it always yields null. `EpubHighlights` and `EditionHighlights` await `HighlightEpubService.Models` and `HighlightService.Models` with `ConfigureAwait(false)` into a local `all` and return it. The annotation helper first substitutes `ActiveEdition()` when `model` is null, then awaits `AnnService.Annotations(model)` into a local `all`, but without `ConfigureAwait(false)`. None of these locals is read anywhere except in the `return`, so they carry no meaning.

I will fold each one into a direct `return await ...`, or `return default(string)` for `PageTitle`. I am keeping the `await` and the `ConfigureAwait(false)` calls instead of returning the tasks directly. Dropping `async` would change how exceptions surface and could clash with the return types. The null-model fallback stays ahead of the call. The same cleanup is being made in a settings loader and an alert helper elsewhere. Nothing new needs a test; existing callers should see identical results.